Magic numbers are scattered across the code. The controller count of 4 is hard-coded in the input handler, and the 70 pixels-per-physics-unit factor is repeated in many game files. Each value should be defined once so changing it cannot leave copies out of step.

In this input manager the number 4 shows up in three places. One is the size of `_inputStates`, the per-player state array. The others are the bound of the loop that fills it and the bound of the gamepad polling loop, which calls `GamePad.GetState((PlayerIndex)i)`. The comment says index i matches PlayerIndex i. If one 4 changes and the others don't, the loop can run past the end of the array or skip slots. The pixels-per-meter factor of 70 has the same problem across the game code. It appears as literals, as a local `PIXELS_IN_METER` const, and as `unitsToPixels` in the renderer.

I'd rather have one shared Engine constants holder than a private const per file. The 70 is needed both in Engine and in the game code, and a local const would just hide another copy. So I'm adding a controller count and a pixels-per-meter float there, and using them at every site. A float avoids dividing one integer by another. A test should confirm that `_inputStates` has one entry per polled controller, and that the pixel-to-unit conversions give the same values as before.